The HUD test for the end-of-match screen is unreliable. It works out which row should be the player's by asking for the player's live rank after the match has ended, and that rank can differ from the ranking the exit screen shows once bots keep moving. The progress-bar check is also too loose to catch a wrong reward. The test should check the screen against its own displayed ranking and compare the progress value precisely.

Right now the test calls CharacterArray._GetRankInfo("Player") after Engine.Run(200) and uses me.rank + 1 to pick the RankInfo row and the placement in the reward text, and me.rank to pick the reward. But the exit screen holds the ranking taken at the match's end, while _GetRankInfo probably returns the live standing. With the rubber-banding of bot behaviour and positions (which the other tests now adjust for), the two can drift apart, and the test then looks at the wrong row. Rather than trying to freeze the live ranking, I'll take the ranking from the screen itself. I'll scan RankInfo/Rank1 to Rank10 for the row whose PlayerLabel reads "Player" and call its index n. That row is what the other assertions are really about: the Lv text, the yellow colour, s_me being active, and the l_rankInfo message. The reward comes from n - 1, clamped to 4. This probably needs System.Linq available, and I should check that the exit screen really has ten rank rows, because First will throw if the player is not found.

The progress assertion passes precision 1, which compares to one decimal place. The rewards divided by 2000 range from 0.05 to 0.25, so a neighbouring reward could slip through. Raising it to 3 decimal places tells each reward apart. The test should pin down that the highlighted row, the stated placement, and the reward all agree with one another.